The dialog system's stacking behaviour has no test. When one dialog opens on top of another, the lower page should hide, and when the top dialog closes, the lower page should show again while the top page ends up closed. Right now only single-page show/hide is checked, so a regression in how the stack restores the previous dialog would go unnoticed. Add coverage for this case. It needs two registered pages, so the page setup that the existing test repeats inline should become easy to share between tests.

The existing test EachPageSystemShowsARegisteredPageAndHidesItOnClose builds its page inline. It makes sure a GuiPageLoader and a Lorsalio.BundleRegistry exist, creates an inactive GameObject, adds a GuiPage, sets the private identifier field through reflection, reactivates the object, and then waits with PlayerLoop.RunUntil until GuiPageLoader.Instance.IsLoaded(id) is true. That covers one page and one system at a time. Nothing checks what DialogSystem does when a second page is pushed on top of the first and then popped.

To test that, I need two pages with different identifiers, so I'll pull the setup into a static helper that takes a GuiPageIdentifier and returns the page. I'll name the GameObject after the identifier so the two objects can be told apart. I'll also tighten the wait. IsLoaded(id) only says that something is loaded for that id. Waiting until GetLoadedPage(id) equals this exact page object is a stronger check: it confirms the loader registered the instance we just built. That matters more once several tests create pages with the same identifier, because a stale instance from an earlier test could otherwise satisfy the wait. The existing test now attaches its OnShow/OnHide listeners after registration. That is fine as long as registration itself does not fire OnShow, which I should confirm so the shown/hidden counts of 3 still hold.

The new test registers s_menu_arena_contests as the lower page and s_menu_contested_map as the top page. It shows both through DialogSystem.Instance.ShowPage and asserts the lower one is no longer open. After one CloseCurrentPage, it asserts the lower page is open again and the top page is closed.

The test ends with a second CloseCurrentPage so it doesn't leave an open dialog behind for other tests, since DialogSystem is a shared instance. The loader and registry are also reused across tests through their Instance checks. Cross-test state is the main thing to watch, and the exact-instance wait is meant to guard against it.